The reader filter references in this reader no longer match the renamed filter enum members. FilterGEkosose now names its members after the database columns (ixs_ose, typ_ose, aktivita) instead of PascalCase. The reader must use those names so it compiles and filters work as before.

Right now GetFilters builds three GFilter entries keyed on FilterGEkosose.IxsOse, TypOse and Aktivita. The single-record lookup calls ReadDbDataFiltered with a filter on IxsOse. The filter enums across the client readers are probably being renamed to match the lowercase, underscore-separated column names that the DTO fields already use, like Data.ixs_ose. Sibling readers get the same treatment: FilterGSrvscsp.ixs_csp, FilterGAdeEkoctyo.typ_ose, GReaderFilterWflscer.pouze_platne, and so on. So the old member names stop existing and this file has to follow.

I only swap the enum member in each place. The bound values stay the same: FilterIxsOse, FilterTypOse, FilterAktivita, and the ixs_ose argument. The GString and GInt16 type arguments stay too, so filter behaviour does not change. I would not add aliases for the old names, because the other readers move to the new ones outright. Any other code that still uses FilterGEkosose.IxsOse or the other old names needs a search. A test should check that filtering by ixs_ose, typ_ose and aktivita still returns the same rows, and that the ixs_ose lookup still finds a single record.